The server and the web host each decide on their own how an application token is validated and which claim carries its database. BusinessApi keeps its own TokenValidation and its own "db" constant. The web core keeps a second copy of both, in ApiServiceCollectionExtensions and ServiceRequirement. If the copies drift apart, one host could refuse tokens that the other issues. There should be one shared definition of how tokens are checked and one shared name for the database claim, used by every host.

Right now BusinessApi builds its own TokenValidationParameters. It checks the signature against the RSA public key and turns off issuer and audience checks. It writes the database name under a private "db" claim when it issues a token, and reads it back in the same file to forbid tokens given for another database. The web core has an identical TokenValidation in ApiServiceCollectionExtensions and an internal DatabaseClaim on ServiceRequirement. Its policy handler and its business invoker reach into those. Nothing ties the two copies together except that they happen to match today.

I'll put the validation parameters in an extension method on ITokenRsaKeyService in Mirivio.Types.Token. Both hosts already depend on that namespace for the key service. The server's JwtBearer setup and the web core's setup both become keys.TokenValidation(). The claim name moves to ContextInfo as DatabaseClaim, because ContextInfo already describes the call's database and both sides can see it. I considered making one host's copy public so the other could use it. That would make the server depend on the web core, or the reverse, for a detail they both only consume. I'll drop the private constant in BusinessApi, the internal one on ServiceRequirement, and the duplicate method. I'll also update the ServiceRequirement doc comment and remove the stale usings from the invoker.

The claim value must stay "db", or tokens issued before a restart will stop matching. I need to confirm that ContextInfo.DatabaseClaim is exactly "db". The web tests should take their tokens from the server fixture rather than from an internal helper. They should go on pinning down that a token for exampleDb is accepted there and forbidden for otherDb.